In the UI manager, the local variable used for the grid cell in the highlight update and in the bat cave, tombstone and wall spawn methods is named as if it held the mouse position. It actually holds the player's current cell. The misleading name makes the placement logic harder to read and invites wrong assumptions, so the names should say what the value really is. Behaviour must not change.

In LateUpdate, SpawnBatCave, SpawnTombstone and SpawnWall, the code converts _player.transform.position to a cell with gridLayout.WorldToCell. It stores the result in a local called mousepos, then turns it back into a world position with CellToWorld, either to move _highlight or to instantiate a prefab. No mouse input is involved anywhere in these four methods. Anyone reading or extending placement will probably think the highlight follows the cursor. They might also "fix" something that isn't broken, or add mouse-based code next to it and get confused. I'm renaming the local to playerCell in all four places, since the value is an integer cell coordinate taken from the player's position.

I'm keeping this as a pure rename rather than pulling the repeated WorldToCell/CellToWorld pair into a shared helper. A helper would be reasonable, but it changes the shape of the code, and a naming fix should stay trivially reviewable. Each variable is local to its own method, so nothing outside these methods refers to the name and no other code needs updating. The type stays Vector3Int and the calls stay the same. The highlight position and the spawn positions of batcaveClone, tombstoneClone and wallClone should therefore be identical to before. A quick check that the highlight and each spawned object still land on the player's cell is enough to confirm it.